The device log view has two problems. Its indexer reads slots in raw array order, so items do not come back newest first the way the rest of the view expects. After a clear, old entries can still be read from their slots. After a clear, the view should show nothing old, and indexing should follow the ring buffer's read order.

The indexer on the device appender's buffer returns `_list[index]` directly. It ignores `_currentHead`, so position 0 is whatever sits in the first array slot, not the newest event. Callers such as the bound grid probably expect the same ordering the enumerator gives, which I believe is newest first. `GetRelativeReadIndex` already maps a logical position to a physical slot, so the getter should go through it instead of inventing a second mapping. `ClearInternal` only zeroes `_count` and `_currentHead` and leaves the `LoggingEventEx` wrappers in place. Anything that reads slots directly, and the indexer reached with a stale index, can still surface them.

I'll empty the array in `ClearInternal` with `Array.Clear`, then fire `ListChanged` as before. The plain appender's clear gets the same treatment. The setter and the wrap-around path still need a look for the same raw indexing. The tests should check that index 0 is the newest entry, that the order holds after the buffer wraps at capacity, and that a cleared view has Count 0 and shows no old entries.